The contacts panel shows who is online for the current group. If I keep the panel selected and switch to another group, it does not reliably update: the list, or the presence of people who were already online, stays tied to the old group. After switching, the panel should show the new group's members with their current availability, including people who came online before my device started.

The existing test has the second member invite-accepted on one topic and connect a websocket before the first user's phone starts. It then checks that the contacts panel lists that member as "Available" and that tapping them opens a ChatroomPage. That only covers the first group loaded at startup. It never covers a group change while the panel stays selected. That is the path where presence is probably taken from a snapshot of the old group, or the member list is not reloaded.

I extend the scenario rather than write a separate test. The key condition is that the member is already online before the device connects, and this setup already creates it. I add a "Work" group of kind family with a "Desk" topic and invite the same second member there. The member record is now fetched for work.GroupId, so the later chat checks apply to the new group. The phone script opens contacts and waits for "Available". It then switches group through MORE_GROUPS and the third entry, waits for "Desk", reopens the navigation menu and waits for "Available" again before tapping the member.

The test should show that the first screen still lists the member as available. The screen after the last "NavigationMenu" tap should show the "Work" heading followed by the member's name and "Available". I cut the output at the last occurrence of that tap so the first screen cannot satisfy the check. The app-side fix in the presence and contacts code still needs a look: it must re-apply known online states when the group changes, not only when presence events arrive.